Several CRM edit forms carry redundant code: a string converted to a string before being compared to "PROPERTY", and a hashtable created only to be replaced at once by the saved field values. It should read plainly without changing behaviour.

In this form, the loop that clears fields compares sourceArray[i].ToString() with "PROPERTY" to decide whether to clear the combo box Text or to call set_item_text. The save path builds a new Hashtable and then overwrites it straight away with myFld.Save(). Neither step does anything useful. I plan to compare the element directly and declare htTemp from the result of Save(). The sibling forms have the same patterns: a redundant ToString on strValues[i] and on get_item_text("MEMO"), temporaries that exist only to be passed on, and casts of this and of Tables[0] to types they already are. I want to clean all of them the same way.

One check comes first. I have to confirm that sourceArray is a string array. If it were object[], == would compare references and the match on "PROPERTY" could quietly fail. A null element used to throw from ToString and now just compares false, which is harmless here. A test should confirm that clearing still empties the PROPERTY combo box and the other fields, and that saving still reads STARTSERIALNO from the same values.